The Hexagon Grid's Points and Cells outputs are declared with the default access and an older "none" display setting. The other grid components now declare these outputs as twig-access and hidden. Hexagon Grid should match them, so the grid family behaves consistently and keeps up with the current Grasshopper2 API.

Right now HexagonGrid's AddOutputs adds "Points" with no access argument and sets its Display to ObjectDisplay.None. It adds "Cells" as a polyline output, also with no access argument. The other grid components are moving to Access.Twig on their outputs and ObjectDisplay.Hidden for points. CustomRectangleGrid and CustomRadialGrid are going from Access.List to Twig, and RadialGrid from no argument to Twig. HexagonGrid is the one still on the old form. The outputs carry structured data: flat, rows or columns, chosen from the menu. So Twig is probably the right description of what each branch holds, rather than leaving the access to a default.

I keep the names, nicknames and descriptions as they are, and I keep the polyline type. Only the access and display arguments change. StructureOutputIndices is unchanged here, but I should still check that it points at the same two outputs. A test should confirm that both outputs report twig access and that the points output is hidden by default.